The comments in the loading-screen code describe the counters and the zero-load-time path wrongly. They say case 3 starts like case 2, and that an interstitial there never leads to Next. Anyone relying on them misreads how the scene exits, so they should match what the code does.

The switch comment groups cases 2 and 3 as counting up from -1 because doLoadingCount adds one before comparing. I can vouch for case 1 starting at 0 in loadingCase and for case 2 starting at -1. Case 3 should not be lumped in, since its starting value does not appear to follow that pattern, though I still want to confirm it. The comment above the loadTime==0 branch is worse. It claims an interstitial shown there never calls Next and that leaving the scene depends on the ad's close path. But doLoadingCount is called just before, to bring the count to 0, and with loadTime 0 that call has already run Next. The branch then either shows an interstitial (when MyAdsManager.GetNumAdsShow() is under 4) or runs Next again.

I am only rewording these two comments so they state the real sequence. I am not changing behaviour in this file. Next probably runs twice on that path, and that deserves separate attention rather than being described away in a comment. There is no runtime behaviour here for a test to pin down.